The personal-number search helper in OPUS.UI.Main cannot be built today. Its GetConditions method creates search conditions with enum members that the Condition model in OPUS.Data.Main does not have, so the file is kept out of the project. As a result, searching customers by a personal number or SSN, whether full, partial or by birth date, does not produce any conditions. The helper should build conditions the current model and its SQL builder understand, so these searches work again: wildcard matches on the displayed number, and year, month and day matches on the birth date.

GetConditions reads the typed personal number and splits it into century, year, month, day and number parts, using several layouts. When enough parts are present, it adds one condition on DisplayedPersonalNo with a pattern such as sCentury + sYear + sMonth + sDay + "_" + sNo, or a prefix ending in "%". When only the date parts are filled in, it adds separate conditions on BirthDate for year, month and day. For a five-digit number it also adds a condition on PersonalNo. Every call passes CondCompareType.Equal, CondOperandType.Constant or Field, and functions named Birthday, BirthMonth, BirthDay and PNo. The header comment says the Condition model has none of these, and that the file is left out of the build for that reason.

The cause is a mismatch in meaning, not just in names. In the current model, the CondCompareType slot holds the data type (Text, Number, Date). The CondOperandType slot holds the operator (Equal, LIKE). The functions available are Left, Right, Year, Month and Day, and the SQL is generated from these values. It is unclear why the two enums are named the opposite way round, but the SQL builder reads them that way, so every call has to follow that reading.

I could add the missing names as aliases, the way OrderByType gains Ascending = Asc elsewhere. That only works where the meaning is the same. Birthday, BirthMonth, PNo and an operand of Field have no counterpart the SQL builder knows how to render. Aliasing them would compile but produce wrong or empty SQL. So I rewrite each call in the model's own terms. The DisplayedPersonalNo patterns become Text with LIKE. The BirthDate parts become Number with Equal, using Year, Month and Day. Birthday maps to Year because its value is the full century plus year. PersonalNo becomes Number with Equal and function None. The other search UI in this project is moving to the same Text/LIKE form, which supports this approach.

Moving to LIKE matters for the patterns themselves. The "_" between the date and the number and the trailing or surrounding "%" only work as wildcards under LIKE. Under LIKE, "_" matches any single character, which is what the pattern needs. Comparing PersonalNo as a Number means leading zeros in sNo drop out. That should match a numeric column, but the column type still needs a check. Month and day strings such as "03" compare as numbers against the Month and Day functions, which probably matches how those functions render. The five-digit check on sNo and all branch conditions stay exactly as they are. Only the way each condition is built changes.

Besides the code, the header comment goes away because its reason no longer holds. The project file probably has to include this file again. I also need to look for any other callers that still use the old enum names.

A test should call GetConditions with typical inputs and render each condition through SQLStringBuilder.GetConditionString, as the national-register test does. It should check three cases. A full number yields a single LIKE on DisplayedPersonalNo with the "_" pattern. A date-only input yields year, month and day conditions on BirthDate, in that order. A partial SSN yields a LIKE with a trailing "%". It should also check that a four-digit number adds no PersonalNo condition in the date-only branch.